When the camera editor modal opens a second time, it shows the custom camera slot but does not restore that slot's saved position and rotation. Offsets from whatever slot was previewed before the last close stay on the cameras and in the UI. Every opening should show the saved custom values, with both camera sets in agreement, so users edit and preview the real custom setup.

OnActivateWidget forces currentCamType to 4 and then calls CheckCinmachine. That method looks up the Cinemachine components (Norcomposer, Expcomposer, ExpFramingTransposer and the rest) only when ExpFramingTransposer or Expcomposer is null. The PlayerPrefs load happens in that same branch. On later openings the components are already cached, so nothing reloads the customCamPos and customCamRot values. The cached cameras therefore keep whatever offsets a previously previewed slot wrote into them.

I do not want to drop the caching so the load runs every time. Instead, after CheckCinmachine, OnActivateWidget will call replaceValueFromTargetCamera(currentCamType), which re-applies the values for the current slot, and I will update the comment in CheckCinmachine to say so. In the branch that writes the PlayerPrefs values into ExpFramingTransposer.m_FollowOffset and Expcomposer.m_TrackedObjectOffset, the normal cameras also need updating, or they would keep the stale offsets. That branch will call updateNorValue() before UpdateUis. I still need to check that updateNorValue only copies values and has no other side effects.

A test should open the modal, preview a different slot, close it, and reopen it. It should then confirm that both the Exp and Nor components and the UI show the saved custom values.